Mouse look is sampled from FixedUpdate, so turning the camera depends on how many physics steps run in a frame. Some frames drop mouse movement and others apply it twice, which makes looking around stutter or skip. Each frame's mouse movement should be applied exactly once.

Right now FixedUpdate calls both Walk() and Look(). Update only picks moveSpeed and the speeds for the current mode (sprint needs LeftControl and W without Mouse1; aiming takes priority otherwise) and eases cam.fieldOfView toward desiredFOV. The mouse axes report how far the mouse moved this frame. When Look() reads them inside FixedUpdate, a frame with no physics step loses that movement, and a frame with several steps applies it several times. Walk() is physics-based and can stay in FixedUpdate. Look() belongs in Update, once per frame.

I'll call Look() at the end of Update, after the speeds have been set. That way it uses this frame's speeds right away, while Walk() only picks them up on the next physics steps. The comment above the sprint check needs to say this. A test should advance a single short frame, for example Engine.Frame(0.01f), and check that the player's yaw moves by exactly one frame's worth of input instead of depending on the fixed step count.